The sales report screens with a master and detail grid still set up their grids through a form-level helper tied to an older, module-specific grid type. The grids should be configured the same way on every screen, so each screen can be opened and queried consistently, including from automated tests.

Today the screen calls this.AttributeS(myFlexCell1) and, for the detail grid, this.AttributeS(myFlexCell2). That is a form-level helper that receives the grid. Elsewhere the grid is moving off the module-specific M_XSBB.MyFlexCell to a single shared MyFlexCell type. So the attribute setup should probably live with the grid and not depend on the form. Keeping the form-side helper would push every screen that hosts a grid to carry or inherit it. Calling myFlexCell1.AttributeS() and myFlexCell2.AttributeS() puts the setup on the control itself. I still need to check that the shared type really exposes AttributeS.

The call order stays the same. On the master grid it runs after AutoLoadMX is assigned to databin2. On both grids it runs before Locked, SelectionMode and MyShowCol are set. I should also check other screens that call the old form helper, and they will probably need the same edit.

A test should open the screen by its menu id and set the date range. It should then click the query button. The master grid should hold only the in-range documents with the expected sum columns, and the detail grid should still load its rows read-only, selected by row.